Several occlusion tests build the same audio source by hand: a "Radio" object at (0, 0, 10) with an AudioSource and an AudioOcclusion. They also disagree on how its occlusion mask gets set. One test lets the editor's Reset set it. The double-occlusion tests assign the Default layer directly. I want one shared way to create this source in the test base, with the mask always set the way the editor sets it. That makes the tests shorter and keeps them consistent. It also means every occlusion test relies on the real default mask rather than a hand-set copy.

The same block appears in SimpleOcclusionLowersTheCutoffBehindAWallInItsMask, DoubleOcclusionFollowsTheCurveAtTheWallThickness and OcclusionRules. Each creates a GameObject named "Radio", moves it to (0, 0, 10), and adds an AudioSource and an AudioOcclusion. The simple test then sends "Reset" and asserts that Mask equals LayerMask.GetMask("Default"). The two double tests set OcclusionType to Double and assign that mask themselves. Afterwards each test reaches the AudioLowPassFilter through the radio GameObject.

I'll add a protected static helper to the shared test base. It takes the occlusion type, builds the source, sets OcclusionType, sends "Reset", and returns the AudioOcclusion. Callers then get the filter through occlusion.GetComponent instead of keeping the GameObject. I prefer routing everything through Reset over copying the explicit Mask assignment into the helper. The simple test already proves that Reset yields the Default mask, so the double tests then exercise the same default a user gets in the editor.

There is one edge case to confirm. The helper sets OcclusionType before Reset runs. If AudioOcclusion's Reset also restores OcclusionType, the double tests would quietly fall back to simple occlusion. I need to check that Reset leaves the type alone, or else swap the order. The tests should still pin down the same outcomes: the Default mask after Reset, a cutoff of 3000 behind the wall in the simple case, about 12000 on the curve for a 2-unit wall, and 22000 when only one line cast hits.